The voucher product bulk-upload code builds a product's translations, prices, print prices, customer links and category links in local lists named ret, ret1, ret2, ret3 and ret4. These names say nothing about what each list holds, so anyone reading or changing the upload has to trace every Add call to the product property it is finally assigned to. I want these locals to have names that describe their contents, so the upload is easier to follow and review. The products produced must not change at all: same fields, same values, same assignments.

Right now the upload block sets fixed values on a new product, such as CreatedByCustomerID = 0 and ProductBulkUploadID = 1. It then declares five lists. ret collects Translation objects, all with LanguageID 1, covering name, description, country, category-type values and the manual id. ret1 gets one ProductPrice whose quantity range runs from 0 to Int32.MaxValue. ret2 is an empty list of ProductPrintPrice that is attached to that price. ret3 gets one Customer_Product for customer 1160. ret4 gets one Product_Category whose id comes from GetIdforValues. Each list except ret2 is then assigned to product.Translations, ProductPrices, ProductCustomers and ProductCategories.

The problem is readability only. The numbered ret names force the reader to look ahead to the assignment before they know which collection they are in. ret2 is the worst case, because it is never assigned to the product directly. It only appears nested inside the price object, so its purpose is especially easy to miss.

I'll rename the lists by their element type and role. ret becomes translations, ret1 becomes prices and ret2 becomes printPrices. ret3 becomes productCustomers, which matches the ProductCustomers property, and ret4 becomes productCategories. The new names mirror the product properties they feed, so the code that builds each list and the line that assigns it read together.

I'm choosing a plain rename over pulling each list into a helper method. Extracting helpers would change the structure of a long method, and that is harder to verify. The goal here is to make the intent readable without touching behaviour. The same pass of renames appears in related controllers, for example dtStudentRecords becoming dtSheetRows and responseTask becoming httpResponse, so this fits a consistent clean-up.

The main risks are missing a reference or colliding with an existing name. I need to replace every Add call and every assignment, including the ProductPrintPrices = ret2 initializer inside the price object. I also need to confirm that none of the new names is already declared in the enclosing scope. Since this code probably sits inside a row loop, I should check the loop body in particular for locals such as prices or translations. A shadowing conflict would not compile, so the compiler will catch it. A reference I miss would also fail to build, because the old names will no longer exist. Nothing outside the method refers to these locals.

No behaviour changes, so there is no new logic to test. Any existing test of the bulk upload should still pass. If I add a check, it should confirm that a created product still has its translations, one price covering 0 to Int32.MaxValue with an empty print-price list, one customer link to 1160 and one category link. Building the project is the main check that the rename is complete.